On the Matching page of the Assign GeoTAX Info options, the firm name search setting never reloads correctly. If you save "Always" or "On address line fail", the combo comes back as "Never" the next time the stage opens. Saved configurations should round-trip exactly. The page's listbar item should also refresh its error marker right away when the file search order or the auxiliary-file checkbox changes, so users see current validation state without leaving the page. The file should also build cleanly against the shared controls namespace.

When the property set loads, the FIRMNAME_SEARCH case passes the stored string straight to SelectComboBoxEntry, which matches it against each entry's Value. SaveChanges stores a numeric code (1 for Always, 2 for OnAddressLineFail, 3 for Never), but the entries' Values are the names. So "1" and "2" never match, and the fallback always selects Never. Only the stored Never looked right, and only by accident. I'd rather fix the read side than the write side. Changing what SaveChanges writes would break configurations already saved with the numeric codes, and the server side probably expects those codes anyway. I'll map "1" to "Always" and "2" to "OnAddressLineFail" and pass anything else through unchanged. "3" then misses and lands on the Never fallback, which is the right result. A value already stored as a name, if any exist, still matches directly. I'll update the comment to state which codes are stored.

The second issue is the listbar marker. The search-order combo handler calls SetStateFileError, and the aux-file checkbox handler sets or clears errorProvider2. Neither handler tells the explorer bar item to recompute, so the item's error state goes stale until something else triggers an update. Calling UpdateUltraExplorerBarItem at the end of both handlers fixes that. In the checkbox handler the call has to sit after the if/else, so it runs whether the error is set or cleared.

Elvizo.IXNEDEX.Controls is imported alongside System.Windows.Forms and probably defines types named CheckBox, ComboBox, Label, Panel and RadioButton. Aliasing those names to the WinForms types removes the ambiguity. A test should save each firm name option, reload the page and assert that the combo shows the same choice. It should also check that changing the search order or the aux-file box updates the listbar item.